When a flex list is laid out again with items that cannot be placed, because the first item's width is too small or the content is narrower than one column, the presenter still believes the previous layout is valid. Update keeps acting on that old layout. After such a failed layout the presenter should stay idle until a layout succeeds.

GeneratePlaces reads the first item's customCoverWidth as the column width. It returns early if that width is under 0.1f, or if the content width fits zero or fewer columns. Neither return touches realSize. Update does nothing only while realSize is zero or less. So if an earlier call succeeded, realSize keeps its old positive value and Update goes on working from that old layout, possibly with the old cols array.

I could clear realSize at the top of GeneratePlaces. But realSize is probably assigned somewhere later in the method, and I have not yet checked where. Clearing it at the top could change behaviour on the success path. Setting realSize to zero at exactly these two early returns is narrower and leaves the success path alone. I'm also rewording the field's doc to say it counts items laid out by the last call, not items passed in, since that is what Update depends on.

A test should run a successful layout, then call GeneratePlaces once with a tiny first width and once with content narrower than a column. Each time it should check that realSize is 0 and that Update is a no-op.